The backup screen claims backups go to Documents / MobileStore / Sauvegardes, and the restore dialog opens there. The backup service actually writes them elsewhere. The screen should show and browse the folder where backups really land. A forced backup that fails should also report the error instead of saying "OK !".

Right now the info label on the backup tab is a hardcoded string pointing at Documents / MobileStore / Sauvegardes. The restore button builds the same path itself from MyDocuments. Neither one asks BackupService where it writes, so if the service uses a different folder, the user is told the wrong place and the OpenFileDialog starts in the wrong directory. I'll add a small static helper in the FormMain partial. It creates a scope on Program.ServiceProvider, resolves BackupService and returns its DossierSauvegardes, and both the label and the restore handler will call it. Reusing the service as the single source is better than keeping a second copy of the path, which would drift again. The scope is disposed right after the property is read.

Separately, ForcerSauvegardeAsync stores its failure in DerniereErreur and does not throw. The button therefore shows "OK !" even when the backup failed. After the await, I'll throw an InvalidOperationException when DerniereErreur is set, so the existing catch shows it. I still need to check that DerniereErreur is reset at the start of each run, or an old error would resurface. Tests should pin down that the label and the dialog use the service's folder, and that a failed forced backup reaches the error path.